The commission report by service-tax items (PDV_ComisVend_ItensTxServico) does not count a seller's sales correctly. When one sale holds two different products for the same seller, each product should appear on its own line with its product code. The "Nr. de Registros" counters should then count those product lines, both under the seller and in the report total. Today, probably, the lines or the counts collapse so that they no longer match what is printed. Commission figures are checked line by line against these counters, so the two need to agree.

The report takes a date range and ranges of seller, gender, group and barcode, and it lists, for each seller, the items sold with their service-tax figures. Each group and the whole report end with a "Nr. de Registros" line. The intent is one record per product of the seller. I suspect that when a single sale carries several items for the same seller, the grouping or the count function follows the sale (or the seller) instead of the item. That would let the counters drift from the product lines actually printed. I still need to look at the report's data source and its count functions to confirm which one it is.

I would rather fix the report itself, its query or the count it feeds, than adjust the totals afterwards. The other report tests in this suite load the compiled report, set its variables and read back what gets printed, so the regression check should do the same. Then it pins the real output and not any internal state.

The fixture needs the smallest case that exposes the problem. It uses one collaborator and seller (9222, linked to collaborator 922011, active), and two products, T022C and T022D, each with PERCTAXA_SERV 10. There is one sale, 922011, dated 2031-10-11, not cancelled, with CODCOMANDA 5. That sale holds two items, both under gender 922, group 923 and seller 9222, with totals 100 and 50 and additions of 10 and 5. Each row is inserted with a matching DELETE so the database is left clean.

Every filter is set to exactly these values, with the barcode range running from T022C to T022D. That also exercises both ends of the range, so neither product is lost at a bound. After pressing ButtonControl1, the test should check three things: Text16 prints T022C and T022D in that order, Text33 prints "Nr. de Registros: 2", and Text12 prints "Nr. de Registros: 2". Text33 and Text12 are probably the seller footer and the report footer, and both should read 2 because there is only one seller. With a single sale, any counter that counts sales instead of items would print 1, which is exactly the case this test must catch.